The base connection driver class in ACR.PRIVONO.TRDrivers has many virtual stub methods. Almost all of them declare a local named result, assign a default to it, and return it on the next line. Examples are Contact, OpenConnection, GetAvailable, GetConnInfo, the icon and image index getters, SetSystemConnection and RunPrecode. This adds noise to a class that derived drivers read to learn what they should override. I want these stubs to read cleanly and return their defaults directly. Every method must return exactly the same value it returns today, so no driver's behavior changes.

Today each of these virtual members in the base driver class follows the same two-step pattern. It declares a local `result`, initializes it to a default, and immediately returns it. Several members return false: the first Contact overload, ContactSuppressFailMsg, OpenConnection, SetSystemConnection and RunPrecode. TestLineSpeed, GetAvailable and GetConnection return null. GetConnInfo and GetDeviceInfo return an empty string, and InvokeSpeed returns DateTime.Now. The two GetIconIndex overloads read from IconIndices, and the two GetImageIndex overloads read from ImageIndices, either at position 0 or at the given device index. Nothing happens between the assignment and the return, so the local carries no information.

There is no bug here, only readability. These stubs are effectively the contract that drivers override, and the extra temporary makes each one look like it might do more than it does. Collapsing each body to a single return statement makes the default obvious at a glance.

I am choosing direct returns over other options on purpose. I am not turning the defaults into expression-bodied members, because the surrounding class uses block bodies throughout and I want to stay consistent. I am also not making the stubs abstract or throwing NotImplementedException. Drivers probably depend on these no-op defaults when they don't override a member, and I have not checked every subclass, so changing semantics is out of scope. The same goes for the comment in the first Contact overload: it still accurately says the base reports failure, so it stays.

Edge cases are few but worth stating. InvokeSpeed must still evaluate DateTime.Now at call time, which a direct return does. The index getters still index IconIndices[(int)key][0] and the corresponding argDeviceIndex and ImageIndices lookups in the same order. An out-of-range key, device index or a null inner array therefore fails exactly as before. One GetIconIndex overload uses `this.` and the other doesn't. I'm leaving that inconsistency alone rather than expanding the scope. The null and empty-string defaults remain distinct values; I must not swap an empty string for null in GetConnInfo or GetDeviceInfo.

The same pattern appears in a related file. GetRawValueAllChannels there builds an empty ushort array into a local before returning it. I'll tidy that one the same way so the cleanup is consistent, while still returning a fresh zero-length array on each call. There may be more instances elsewhere in the project that still need a look. I'm only touching the ones I'm confident about.

For tests, the useful thing to pin down is that the defaults are unchanged. A minimal subclass that overrides nothing should get false from Contact, ContactSuppressFailMsg, OpenConnection, SetSystemConnection and RunPrecode. It should get null from TestLineSpeed, GetAvailable and GetConnection, and "" from GetConnInfo and GetDeviceInfo. With IconIndices and ImageIndices populated, both overloads of GetIconIndex and GetImageIndex should return the expected entries for index 0 and for an explicit device index. The raw-value getter should return an empty array.